Today, asking for the Teams meeting link of a planning appointment always fails. The method only checks that the appointment exists, then says that creating a Teams meeting through Microsoft Graph is not available. Users want a real online meeting created for the appointment and its join link returned. The meeting should be organised by whoever created the appointment, or by the logged-in collaborator if the creator has no email, and it should invite the appointment's collaborators. Any failure should come back as a readable reason in err, not as an exception.

Right now RecupererLienTeams calls RecupererPlanning. If the appointment is missing it puts that in err. Otherwise it always puts "La création d'une réunion Teams (Microsoft Graph) n'est pas disponible" in err and returns an empty string. The Graph plumbing is now available, though: BRIDATOMicrosoftGraphTeams is built on the connection, and the SharePoint GED side takes a token handed to its constructor instead of going through MSAL. So I can wire this method to it.

First I work out the organiser. I take the creator's email, rdv.oCollabCREATEUR.sEmail, trimmed. If that is empty I fall back to cnx.collabEnCours. If neither has an address I stop and explain why. Next I build the times from the private DateHeure helper. A missing start date is an error. A missing end falls back to the start. An all-day appointment ends at midnight of the next day. An end at or before the start of an appointment that is not all-day becomes start plus one hour, so Graph never gets an empty or reversed range for it. The dates carry no zone, so I mark them as local before making DateTimeOffset values. Participants come from planning_collabs, which may be null. I keep only non-empty emails, drop the organiser case-insensitively, and remove duplicates the same way.

For the token I add a JetonAccesGraph property instead of a constructor argument. That keeps the existing constructor as it is, and a test or host can set a ready token. When the property is empty, MSAL with the OAUTH credentials is expected to be used, though that depends on BRIDATOMicrosoftGraphTeams and still needs a check there. Errors stay in err, as elsewhere in this class. I unwrap an AggregateException to reach the inner message. I reuse RecupererCodesErreurGraph from BRIDATOMoteurStockageSharepoint so Graph error codes read the same as in the GED. If Graph answers without a link, the empty link is returned with an explicit message in err.

The test setup already connects with a token and the OAUTH/MICROSOFT_GRAPH_URL parameter pointing at the Graph stub. A test should cover a few cases. The meeting should be created under the creator's email, with the collaborator emails as attendees and the organiser left out. An all-day appointment and an appointment without an end should get the corrected times. An appointment without a start date, or without any organiser email, should fail with a clear message. A Graph error should show its code in err.